The world teardown code in this UI panel names its entity array and loop variables after "chambers", yet it removes and destroys every entity in the world. The misleading names make the cleanup harder to follow. Rename them to describe what they actually hold, with no change in behaviour.

While tearing down a world, the panel takes a snapshot of `_worlds[index].GetAllEntities()` as an array. It calls `world.WorldManager.RemoveEntity(..., true)` on each entry first, then walks the array backwards and calls `DestroyEntity`. Both passes go over every entity the world returns, not only chambers. So the name `chamberEnts` and the loop variable `chamber` are wrong, and they suggest a filter that does not exist. The temporary `ent` in the reverse loop adds nothing either.

I will rename the array to `worldEntities` and the loop variable to `entity`, and index the array directly in the destroy loop. I keep the snapshot via `ToArray()`, the order of the two passes and the reverse destroy order exactly as they are, because removal probably changes the underlying collection and the reverse order may matter for destruction. This is a pure rename. An existing teardown test should still pass unchanged and confirm that the world ends up with no entities.